In the stock unit-conversion routine, the scratch variable that carries each raw quantity through the conversion is named `num`. That tells a reader nothing about what it holds. Each stock column (opening stock, receipts, issues, allocations, demand figures, min/max levels and so on) is read as an integer count of parts and then passed to `get_Quantity` with the parts-per-unit and separator. I want the variable to say that it holds a quantity in parts. This makes the conversion block easier to read and review. Behaviour, column order and output must stay exactly as they are.

The method looks up the item in tblStockMst by DorrevikCode to get PartsPerUnit and UnitSeperator. It then walks the rows of the stock data set. For each row it repeats the same pair for a long run of columns, starting with OpeningStock, Receipts and Issues and ending with MaxDorrevikLevel, LastQuantity and LastAdjustment. First, if the column's string form is non-empty after trimming, it does Convert.ToInt32 into a local int; otherwise it sets that local to 0. Second, it writes get_Quantity(local, PartsPerUnit, UnitSeperator) back into the same column. The local is declared once near the top of the method as `int num = 0;` and is reused for every column.

Nothing here is broken. The problem is readability. `num` hides the fact that the value is a raw count in parts and still has to be turned into units through PartsPerUnit. Someone reading a block with nearly twenty near-identical conditions has to work that out from context. The conversion is the only job this variable does, so the name should state it. I'll call it `partsQty`.

I considered two other approaches the code seems to invite. One is to fold the repeated pairs into a loop over an array of column names, or into a small helper that takes the row and a column name. Either would shrink the block considerably. But either also changes the structure and the exception behaviour of each step. A Convert.ToInt32 failure would then come from inside a loop or helper rather than from a specific line. I also want this change to be trivially reviewable as a pure rename. The other approach is a fresh local per column. That would mean scattering declarations through the block for no gain, since the existing comment already notes that no column reads another and the pairs are independent. So I keep the single variable, its declaration site and its `= 0` initialiser, and change only the identifier everywhere it appears.

Edge cases stay as they are because the logic is untouched. An empty or whitespace-only column still yields 0 before conversion. A non-numeric value still makes Convert.ToInt32 throw. The `ToString() != null` checks remain as redundant as before. I'm deliberately not tidying them in this pass. PartsPerUnit and UnitSeperator, including the existing spelling of the latter, keep their names because they may be referenced elsewhere.

Before finishing, I need to confirm that `num` isn't used anywhere else in this method outside the conversion block, for example in journal entry handling through the AddJournalEntry instance. Any leftover reference would fail to compile, which at least makes a miss loud. No other file should need changing, since this is a method-local variable.

A test should pin the output unchanged. For a row with known integer values in every converted column, and a few columns left empty, the converted strings written back by get_Quantity should be identical before and after the rename. Empty columns should still come out as the converted form of 0. Order independence should also hold: each column's result should depend only on its own original value.